The point-load panel still calls the old, vague names on the shared load-editing API: ApplyChanges, ResetValue, OnSelectionChanged, the renderer's BeginRendering/Reset/SendToRenderer, and Assignments.DeleteAll. Those contracts are being renamed so each call says what it actually does, and the sibling load panels are moving with them. The point-load panel needs to build against the new names and behave exactly as it does now. It also has to take part in the shared linear-loads view-model contract, so the host can reset it and hand it its data context the same way it does for the other load panels.

Today the point-load view model drives its context through ApplyChanges when the node selection changes or a model change arrives outside undo/redo. It calls ResetValue to clear the form after deleting or cancelling, and OnSelectionChanged when the panel refreshes. Rendering opens BeginRendering, calls Reset on NodesRenderer and PointLoadsRenderer, then SendToRenderer. Deletion loops over CurrentSelection, calls Assignments.DeleteAll with the selected load case, and records whether anything was removed so it can report that undo is needed. None of that logic is wrong. The names just misdescribe it. "Reset" on a renderer actually redraws it, and "DeleteAll" removes only the point loads in one case.

The shared API is getting intent-revealing names. UpdateSelection replaces ApplyChanges, and ResetLoads replaces ResetValue. RefreshOnUiThread replaces OnSelectionChanged. On the renderer, BeginRenderScope, Render and DrawAll replace BeginRendering, Reset and SendToRenderer, and RemovePointLoad replaces DeleteAll. The linear-area and uniform-area panels get matching renames, each with its own context-specific names. So this file is a mechanical follow-up, and every call keeps its arguments, including the (false, true) flags and the nullable SelectedLoadCase?.Case. The `using LoadViews;` import probably only supplied old names or the interface's old home. I'll drop it and check that nothing else in the file still needs it.

The host also needs to reach this panel through ILinearLoadsViewModel, calling Reset and SetDataContext. I could rename Activate and Deactivate to match, but other code probably calls them by their current names. Their meaning, building the view and attaching the properties editor, is also clearer than "SetDataContext". So I'll implement the two interface members explicitly and have them forward to Deactivate and Activate. The public surface stays the same, and the interface names don't leak into normal callers. The linear-area panel gets the same two forwarders. One subtlety: the new members sit just under the existing summary comment for Activate. I need to check that the documentation still lands on Activate.

For edge cases, the host may call Reset on a panel that was never activated, so Deactivate has to tolerate that. I'll check it before relying on the forwarder. The undo/redo guard in the model-changed handler must still skip the selection clear and the ResetLoads(false) call. With a null load case, RemovePointLoad receives null just as DeleteAll did. Its return value must keep the same meaning: true only if the node actually had loads in that case. The undo flag depends on it.

A test should pin several things. Calling the interface's SetDataContext and Reset produces the same state as Activate and Deactivate. ApplyNodeSelection forwards the list to UpdateSelection and refreshes state. The delete path returns true only when at least one selected node lost a load in the current case, and clears the form afterwards. Rendering runs both renderers inside one scope and draws once at the end.